The equipment append (ZhuiJia) red point stays off when the player holds the append material only as an unbound stack or only as a bound stack, even with enough gold. It should light whenever either stack can cover the need and the gold suffices.

Today the check looks up the unbound stack of the append material with GetIsBindGoodsDataByID(goodsid, false) and returns false if it is missing. It then looks up the bound stack and returns false again if that is missing. Having both stacks is therefore a precondition, and the existing test encodes this: the rows (1, 0, 2000) and (0, 1, 2000) expect no red point. The fix in the logic is for each lookup to fall back to the other stack when its own is missing. That keeps the existing flow and the later uses of goodsdata intact. I prefer this to ripping out the null checks, because the code further on probably still reads fields from goodsdata.

In the test I flip those two rows to expect the light, because a single stack should now be enough. I add (0, 0, 2000) to pin down that having no material at all still returns false through the remaining null check. I keep (1, 1, 1999) so the gold threshold stays covered. I rename the method to ZhuiJiaRedPoint_NeedsEitherStackToMeetTheNeedAndGold so its name matches the new rule. Whether a count of 1 always meets the need for the equipped item still needs a look in Equip and the setup data.